The test helper that seeds an order and its product makes bare products when `type` is 3 (group buy). A group-buy product with no tier breaks the group-buy list, so tests of group-buy orders fail for the wrong reason. Group-buy fixtures need a usable tier by default, and callers should still be able to set extra product columns.

Right now `Order` passes `productSet` straight to `Goods.Product`, and nothing sets tier columns for a group buy. So when `type` is 3, the product has no `TeamNum` or tier data, and any page listing group buys trips over it. A test that wants to adjust product columns has to supply the whole tier setup itself, or the fixture stays broken. The helper should make a valid group-buy product by default. When `type == 3` I pass one tier to `Goods.Product`: `TeamNum=1`, `TeamName='一团'`, `TeamNumber1=5`, `TeamPrice1=18`. For other types it gets an empty string.

`productSet` can't be glued onto that default string, because a caller could set the same column again. So I apply it afterwards with a separate `update HLShop_Product ... where ProductID={product}`. That way caller columns override the defaults. For non-group types the result should match what passing it directly gave, assuming `Goods.Product` only turns the string into column assignments. That still needs a check. The order row is unchanged. A test should confirm that a type-3 order's product shows up in the group-buy list without error, and that `productSet` can override a tier column.